In the module loader, the variable and parameter that hold the list of component IDs read from a module's JSON are named `componentPelriMex`. The doc comment says "component i ds", and a code comment begins "Pelrimex that resolve to null". None of this says what the values are. The names and comments should plainly say "component IDs", matching the cleanup in the rest of the codebase, so the code is easier to read and search.

Today the loader reads `json["componentPelrimex"].Values<string>()` into a local named `componentPelriMex`. A deferred lambda captures it and passes it to `GetComponents`, whose parameter has the same name. The parameter doc says "The component i ds", and the comment inside talks about "Pelrimex that resolve to null". These values are plain component IDs. `GetComponents` counts them, looks each one up through `_getComponent`, and drops the nulls. The misleading naming is the only problem. I rename the local and the parameter to `componentIDs` and fix the doc and comment text to say IDs. The JSON key "componentPelrimex" stays as it is, because it is part of the data format and renaming it would break existing module files. Behavior must not change. The sequence is still enumerated twice, once by `Count()` and once by the loop. Null lookups are still dropped silently, so the list can be shorter than the IDs or empty.

The same rename is being made across the other loaders, the item collection's `GetByIDs`, `InputComponent`'s marker IDs and the asset source fields. The parameter is private to this class, but any remaining references to the old names elsewhere still need checking. A test should confirm that a module built from JSON with three IDs, one of them unknown, resolves to two components in order.